When the task manager handles its "Load Reports" step, the task details load should run on the grid's UI thread and finish before the handler moves on, without pulling unrelated queued UI work forward or re-entering it. The new UI-driven task manager tests depend on this ordering being predictable.

Today the "Load Reports" case builds a LoadReportsCallback for LoadTaskDetails, posts it with TaskGrid.BeginInvoke, and then blocks in TaskGrid.EndInvoke. The comment says this waits for the load to finish, and it does. But the pair is only a roundabout synchronous call. When this handler already runs on the grid's own thread, EndInvoke probably has to drain the control's pending marshalled callbacks to complete, and that can run other queued work out of order. The new tests queue their own button actions through BeginInvoke, so this is exactly the kind of work that could jump ahead.

TaskGrid.Invoke expresses the intent directly. From another thread it marshals the call and waits for it. On the UI thread it runs LoadTaskDetails inline. Exceptions still reach the caller, and the surrounding Try still handles them. I also update the comment to match. The "Load Task Properties" branch probably needs the same look. A test should load the task manager and confirm that the task list is populated before the queued dialog steps run.